When a player picks an offer from the trading search results on any page after the first, the wrong slot number gets passed along. It always names a slot on the first page, so the offer actually chosen is misidentified. The slot number should count across pages, so that every offer on every page maps to its own place in the full result list.

Today the slot number comes only from the parent object's name. The code strips "offer_slot_0" from it, so "offer_slot_03" becomes "3", and the result is stored as a string. It knows nothing about paging, so the third slot on page 2 reads the same as the third slot on page 1. I want the absolute position instead. The Trading component already tracks pOffersPage, so I'll fetch it from DDOL.pInitGame.pGuis["GUIWindow_trading"] and compute (page − 1) × 8 + local slot, then store that as a string.

The eight-slots-per-page figure has to match how the window lays out offers, so that is worth confirming. The page may be 0 before any paging happens, which is why I clamp it with Math.Max to 1. int.Parse will now throw on a parent whose name doesn't start with "offer_slot_0". Before, such a name just passed through unchanged, so I should check that only offer slots reach this path. A test should tick "offer_slot_03" on page 2 and expect "11", and page 1 should still give "3".